The card hand code and the menu list scripts are full of small noise. There are boolean comparisons against true and false, hand-built unit and zero vectors, redundant casts on Instantiate, and a comment that points at a hard-coded line number that will go stale. In the game manager there is also an unused PlayerList lookup. None of this changes behaviour, but it makes the scripts harder to read and maintain. I want these files tidied so they read idiomatically while every animation, layout and network flow behaves exactly as it does today.

In the card GUI's Update, the client-active check compares Globals.GameRunning to true. Inside the per-card loop, aCard.Active and aCard.IsPlayed are compared to true, and later aCard.Active to false. The scale goals are built as new Vector3(1f, 1f, 1f) and new Vector3(0f, 0f, 0f). All of these have exact Unity equivalents. Testing the bool directly or negating it gives the same truth value, and Vector3.one and Vector3.zero are the same constant vectors. So switching to them changes nothing except readability. The comment above PreRot says "line 269" for where RotateTowards happens. Any edit above that line breaks the reference, so I'll describe the call by what it is ("the RotateTowards call below") and not by its position. I'll leave the slot spacing comment and its numbers alone.

The same sweep covers the siblings. In NetworkGameManager.SetupGame, the IsHost check becomes a negation, and the PlayerManager lookup done after the one second wait is unused, so it can go. I'll drop the `as GameObject` on Instantiate in the menu lists, because the generic overload already returns the prefab's type. In MenuCardList the (float) cast before dividing by 2f is redundant, since dividing an int by a float literal already promotes it. In MenuDeckList, TempCard is really a deck entry, so I'll rename it DeckEntry throughout that loop. I'll keep FindChild and the rest of the logic as they are, so this stays a pure cleanup.

I'm not adding new tests. What matters is that behaviour is identical, so a manual check in play should confirm it. Active cards should still rise to y 5, played cards should still shrink to nothing and tilt back, and the menu deck and card lists should lay out and mark the selected deck as they did before.